The layout grid only works correctly when the design surface sits at the origin. When the surface is offset, controls already on it are mapped to the wrong place, so occupied slots can look free and new items may land on top of existing ones. Fixed items should be recognised in their real slots wherever the surface is, and the tests should prove it.

In the bounds computation, `bounds.Location.Offset(screenDesignerLocation.X, screenDesignerLocation.Y)` has no effect. `Location` returns a copy of the point, so the offset changes only that copy. The next line then subtracts the designer location from the unchanged bounds, which moves every existing control by minus the surface origin. With a surface at (0,0) the subtraction is zero, which is probably why the tests never caught it. I will call `Offset` on the rectangle itself, so that adding and subtracting cancel and the rectangle stays in the items' own coordinates, the same space as the grid slots. I could also drop both steps, but offsetting the rectangle keeps the intent visible. I will rewrite the comment to explain that the rectangle ends up in slot coordinates rather than relative to the surface.

The test helper `Grid` needs a surface that is not at the origin. I will move it to (100,100) and place the fixed item at (105,105) so that it still falls in the first slot. Every expected position shifts by 100: the free-slot placement becomes (100,200), (200,100), (200,200), and the horizontal fitted case starts at (100,100). Sizes and the `Fit` flags stay as they are. This test probably goes through that bounds code, but I still need to confirm the path.